The invoice import code that normalises amounts and exchange rates keeps the invoice's rate in a local variable called `decimalValue`. The name says nothing about what the value means. That matters because this stretch of code sets it to 1, checks it against zero, divides by it, rescales it by a whole factor and writes it back to the row. Anyone reading or changing the rate logic has to keep tracking that the variable is the exchange rate. The variable should carry a name that says what it is. Behaviour must not change.

The method reads three decimals from `row_Invoice`: `totalAmount`, `totalAmountBase`, and the `TzInvoiceFilter.ExchangeRate` field, which goes into a local named `decimalValue`. If `accountCurrencyID` equals `defCurrencyFID`, the rate is forced to 1. Otherwise a zero rate is replaced by 1 and copied into `rate`, and `TzFormat.CalcRate` adjusts `rate` by reference using the two amounts and the currency's `RetailExchangeRate`. Next comes a set of branches. A rate of exactly 1 with two different non-zero amounts takes the computed rate. A rate that differs from the computed one by a rounded whole factor is divided or multiplied by that factor. Finally, a rate of 1 overwrites a non-zero base amount with the foreign amount, and all three values are written back to the row.

The trouble is only readability. The local is compared and reassigned about a dozen times, next to a second local called `rate`. With the generic name, a reader of lines like `rateFactor = Decimal.Round(decimalValue / rate, 0)` or `rate != decimalValue` has to work out which of the two is the entered rate and which is computed. The comments above those branches already call it "an entered rate" and speak of "a rate of 1", so the code should say the same. I will call it `exchangeRate`, matching the field it comes from and is written back to. The neighbouring names `totalAmount` and `totalAmountBase` follow the same pattern.

I considered renaming `rate` as well, to something like `computedRate`, since that is what it holds after `CalcRate`. But `rate` is short, it is the `ref` argument, and once the other variable is `exchangeRate` the pairing reads clearly enough. `enteredRateLarger` already names the comparison well. I keep this to a single local so the change is purely mechanical and easy to check.

Every use sits inside this one method body. They are the declaration, the default-currency branch, the zero guard, the initialiser of `rate`, the three branch conditions, the factor computation and the rescaling, the final `== 1m` check, and the write-back to `TzInvoiceFilter.ExchangeRate`. I have to catch every one. A missed reference would simply fail to compile, which is a useful guard. I also need to confirm that nothing else in the method already declares `exchangeRate`. The field enum member `TzInvoiceFilter.ExchangeRate` is qualified, so it does not clash. No other file refers to a local variable, so nothing else has to change for this. The same kind of cleanup is going on elsewhere, for example with `guidValue`, `dictionary1` and `intList1`, but those are independent.

The edge cases are the existing ones, and they must stay exactly as they are. A zero rate on a foreign account becomes 1 before anything divides by it. An entered rate of 1 with two different non-zero amounts takes the computed rate. An entered 150 against a computed 1.5 gives a factor of 100 and becomes 1.5, while 1.52 against 1.5 rounds to a factor of 1 and is kept unchanged. A final rate of 1 copies the foreign amount into a non-zero base amount. The order of evaluation, the operators and the literals stay the same.

A test should pin down that the behaviour has not changed. It should cover a default-currency invoice, whose rate comes out as 1 and whose missing foreign amount is filled from the base amount. It should also cover foreign-currency invoices with a zero rate, a rate of 1 with two differing amounts, a rate quoted per 100 units, and a rate that is close but not equal to the computed one. In each case it should check the `TotalAmnt`, `TotalAmntBase` and `ExchangeRate` written back to the row. Running those cases before and after the rename and comparing the results is the real check.